Wadam analysis settings don't stick. Assigning the drag method, motion reference point type or point, the waterline and COG tolerances, the characteristic length, the second-order sum/difference frequency and direction limits, or the translational and rotational convergence criteria has no effect: reading the property back returns the old field value. A user who picks stochastic drag or types a convergence criterion sees nothing change. Validation such as "must be above zero" cannot be cleared. Saved analyses cannot restore these values. Each of these properties should keep whatever is assigned to it.

Right now every one of these properties on the analysis has a getter that returns its backing field, such as toleranceWaterline, toleranceCOG, characteristicLength, motionReferencePointType, motionReferencePoint, dragMethod, nonlinearDragMethod, dragVelocity, minFreqSum, maxDirSum, maxFreqDiff, maxDirDiff, translationalConvergenceCriteria and rotationalConvergenceCriteria. But each setter is an empty body. So an assignment compiles and runs and changes nothing. The comments above them even say so, for example "the empty setter leaves the field unchanged" and "neither setter stores anything".

This gets worse now that the enable flags stop being hard-coded true. IsTranslationalConvergenceCriteriaEnabled is meant to follow IsDragLinearized. IsDragVelocityEnabled and IsNonlinearDragMethodEnabled are meant to follow DragMethod. IsSelectedSumEnabled and IsSelectedDiffEnabled are meant to follow the combination types. Once the UI visibility depends on DragMethod and MotionReferencePointType, a setter that ignores its value leaves the form stuck in whatever state the field started in. The GreaterThanZero and ValidNumber rules on the tolerances and criteria read the getter. So an error like ValueShouldGreaterThanZero on TranslationalConvergenceCriteria can never be cleared by the user.

The fix I want is simply for each setter to write its backing field. I could turn these into auto-properties, but I'd rather not. The getters and setters carry MethodImpl NoInlining attributes, the fields are named and probably referenced elsewhere in the class, and the DataMember contract should stay as it is. The least disruptive change is a one-line assignment in each setter. I also don't want to put range checks inside the setters. The validation rules already report invalid values such as zero or NaN, and rejecting them at assignment would bring back the same "my input vanished" problem. An invalid value should be stored and then flagged.

While I'm here, the comments that describe the empty-setter behaviour become false, so I trim them. That includes the remark on HydroModelBoundaryType that its setter never writes hydroModelBoundaryType. IsSpecifyFreeModes is becoming a comparison against HydroModelBoundaryType, so I need to look at that setter as well and make sure it actually stores the value. Otherwise the stale comment would just be hiding the same defect. The DragMethod comment claims UseMorisonModel "always is" true, which no longer holds, so that goes too. Related fixes in the same class go along with this. The constructor should assign LoadTransferDynamicShowDetailedOptions and LoadTransferStaticShowDetailedOptions through the properties. SetInitialValues should start LoadTransferFirstLoadCase at 1. The postresp database list, MaximumRollAngleItems and MassMatrixNumber should return real state instead of null or 0.

Edge cases: with working setters, deserialization through the DataMember setters now probably restores saved values instead of silently dropping them. That is a behaviour change for existing files, but the one users expect. Assigning the same value twice is harmless. The nonlinear and velocity drag sub-settings now keep their values even while hidden, which is fine because visibility is handled by the enable flags, not by the setters.

A test should build a WadamAnalysis in a workspace with UseMorisonModel true, DragMethod set to Stochastic and MotionReferencePointType set to InputSystemCoordinates. It should check that the translational criteria are enabled and the drag velocity is not. It should check that an unset TranslationalConvergenceCriteria reports ValueShouldGreaterThanZero, and that the error goes away after assigning 1 percent. It should confirm that MotionReferencePointType reads back as assigned. It can also cover that LoadTransferFirstLoadCase has no error by default and that the detailed load options start collapsed.